When two uploads start close together through UploadFileOnThread, one of them can send another upload's URL, file or form data. Each call should upload exactly the URL, file and form it was given, no matter how many uploads run at once.

Right now UploadFileOnThread stores url, file and form in static fields (UploadUrl, UploadFile_, UploadForm). It then starts a thread whose Work method reads those fields back. Nothing links the values to the thread that is about to use them. If a second call arrives before the first thread has read the statics, the first thread picks up the second call's arguments. So one file gets uploaded twice, or an upload goes with the wrong form. Since HttpUploadHelper is a singleton, this is easy to hit.

I'll make Work take the three values as parameters and start the thread with a lambda that captures the call's own arguments. Then the statics can go away entirely. Locking around the statics would still serialize the uploads and would still leave a read racing the next write, so I'm not doing that. I'm leaving OnSuccessed being reset to null per call alone; that is a separate question. A test could start two uploads back to back and check that each one sees its own arguments.